The per-frame sorting code in ZLayering keeps the y value it works from in a variable with a generic name, so readers cannot tell at a glance that it holds a height. I want it renamed to say what it holds, so the layering logic is easier to follow, with no change to how renderers are sorted.

In Update, ZLayering takes the parent's y position when a parent exists and otherwise its own. If manuallyChooseY is set, useParentY decides between the two. It then multiplies the value by 100, floors it, and subtracts it from each renderer's original sorting order. All of this runs through a local called num, which says nothing about its meaning. The comments already speak of height, and the float is only ever a world-space height. So the simplest fix is a pure rename of that local to match the comments. I keep the structure, the floor-and-cast step and the loop as they are. This is a readability pass like the other renames in this batch: itr, item and unique become winIndex, zone and draw elsewhere.

Since only the name changes, the ordering must not change. A test should pin the documented examples: y = 1.234 gives the original order minus 123, and y = -2.345 gives the original order plus 235. It should also check that null renderers are still skipped. The null parent dereference when manuallyChooseY and useParentY are set without a parent is a separate issue that still needs a look.